Some code in the space station game's common setup is harder to read than it should be. There are leftover names like "streamModuleType" and "sel", and a one-use temporary in the funds setter. Tidy these so the names say what they hold, with no change in behaviour.

In this file the private setter for funds builds a FundsSingleton in a local called item and only passes it to EntityManager.SetComponentData on _fundsEntity. The startup loop walks _moduleTypes with a variable called streamModuleType and fills _moduleTypesById keyed by Id. Nothing in the loop has to do with streams, so the name misleads a reader. The temporary in the setter adds a line and says nothing. I inline the construction straight into the SetComponentData call and rename the loop variable to moduleType. I do the same cleanup in GameStartInformation.Create, where "sel" becomes gameStartInfo.

Every one of these is a local rename or an inline expression. The component still gets the same Value and the dictionary still gets the same entries. No public API moves, so no callers need to change. No new test is needed. The existing behaviour for setting funds and looking up module types by id should still pass as it does today, and a compile check would confirm nothing else used these locals.